The C# binding for React Native's NativeViewHierarchyManager has no managed way to call the Java `manageChildren` method, which takes a tag, an array of indices to remove, an array of ViewAtIndex entries to add, an array of tags to delete and an array of indices to delete. Managed code that drives the native view hierarchy therefore cannot add, remove or delete child views through this class. The binding should expose this method as a public virtual member whose parameters match the Java signature. Arrays passed in should be marshalled to Java and back without leaking local references.

This class already binds other NativeViewHierarchyManager methods, such as the measure handler that follows, using the usual pattern: a Register attribute, a JNI method id string, and a call through `_members.InstanceMethods`. `manageChildren` with the signature `(I[I[Lcom/facebook/react/uimanager/ViewAtIndex;[I[I)V` has no entry, so C# callers have nothing to invoke. The UIViewOperationQueue binding needs the same fix for `enqueueManageChildren`, which has an identical parameter shape. I'll give both methods the same body so the two classes marshal arrays the same way.

The method gets a Register attribute naming a connector, `GetManageChildren_IarrayIarrayLcom_facebook_react_uimanager_ViewAtIndex_arrayIarrayIHandler`. I'm not writing that connector or its `n_` callback here, which means a managed subclass override won't be reached from Java until one exists. Whether the build needs the connector present still needs a look. The forward call is the part callers need now.

The body converts each of the four arrays with `JNIEnv.NewArray` before the `try`. It then builds five `JniArgumentValue` slots with stackalloc and calls `InvokeVirtualVoidMethod`. Using the virtual invoke keeps Java-side overrides working. In the `finally` block, each non-null array is copied back with `JNIEnv.CopyArray`, so any change Java makes to the array contents shows up in the managed array, and then its local ref is released. Null arrays are passed through as they are. They get no copy-back and no delete, because there is nothing to release. `GC.KeepAlive(viewsToAdd)` keeps the managed ViewAtIndex peers alive until the call returns. The int arrays need no keep-alive because their contents are copied.

The parameter is named `tag`, following the Java method; the queue's version uses `reactTag`. A test should call `ManageChildren` on a real manager with a mix of null and non-empty arrays. It should confirm that the Java method gets the same contents, that null arrays reach Java as null and don't throw, that nothing is left over in local references across repeated calls, and that a Java-side subclass override is the one that runs. The same checks apply to `EnqueueManageChildren`.